Unit conversion of SI defaults into the project's unit system is moving to a single static conversion whose result hands back the number directly. Call sites across the commands and services still unwrap that result twice, or still call the old per-quantity Convert method, so they no longer fit the conversion's result. Every place that turns a fixed SI value (the 2-unit placement offset, the default line-load Px, Pz and M, surcharge defaults, leader-tail lengths) into project units should go through the one static conversion and produce the same physical values as today in any unit system.

In this command the new wall line load is built from a source (`pater`). Two things are converted from M_KN_S_K into `project.ProjectUom`. First, a 2-unit length becomes `Distance`, which is then wrapped in a `PhysicalLength` and read back as a double. Second, when `pater.Px`, `pater.Pz` or `pater.M` are null, fallbacks of 1.0, 0.0 and 0.0 are converted and passed to `PhysicalLoad` or `PhysicalMomentPerUnit`. Every one of these reads the conversion result as `.Value.Value`. That assumes the result's `Value` is itself a nullable that must be unwrapped again. With the consolidated `UomSystem.Convert`, `.Value` probably yields the number directly, so the extra unwrap has to go.

I am only dropping the second unwrap and leaving the rest alone. The ternaries keep using `pater.X.Value` when a value is present. The `PhysicalLength(Distance).Value.Value` round-trip on `Distance` also stays as it is. Sibling files get the same edit, and a few of them also switch from the instance `new PhysicalLength(n).Convert(...)` to the static call. The remaining conversion call sites in files I have not touched still need checking, so none keeps the double unwrap or the old instance method.

Numerically nothing should move. Converting zero gives zero for Pz and M in any system. Px and the 2-unit offset scale with the project's units. `Distance` is declared with `var`, so its type now follows the conversion result. It is then reassigned from a double, so I should confirm it still compiles as a double. A test should build a project in a non-SI unit system and add a line load from a source with null Px, Pz and M. It should assert Px equals 1 SI load expressed in project units, Pz and M are zero, and the placement offset equals 2 SI length units converted the same way. A second case with all source values present should show they pass through unchanged.